When a schedule is edited, the class/group texts are picked by comparing against the wrong schedule type. As a result, school schedules get the group wording meant for colleges and high schools instead of the class wording. The editing screens should show option 0 for School schedules and option 1 for every other type, HighSchool included. This keeps them consistent with the schedule selection screen.

In UIInteractiveScheludeEditing, two places choose a text option by checking whether m_Type equals CInteractiveSchedule.Type.InteractiveScheldue. The first is where UIVariousTextHelper.SetOption is called. The second is where m_EditClassScheludePanel.SetVariousTexts is called after SetGroup. Option 0 goes to that type and option 1 to everything else. The case that should get option 0 is School, which is the type that uses class wording. So a School schedule probably falls to option 1 and shows group wording. UIInteractiveSchelude already has the same fix: its header and class-number/letter labels now key on Type.School instead of LowSchool.

I'm replacing the enum member in both comparisons and in the comment. I'm keeping the simple 0/1 ternary instead of a switch, since only one type is special. HighSchool and any other type still get option 1. I still need to check whether anything else in the project refers to the old member names or relies on enum ordinals in saved schedules. A round-trip test already covers HighSchool surviving serialization. A test should also check that a School schedule selects option 0 and that HighSchool selects option 1.